The mode menu, the career menu and the game disagree about which mode is being played. The selected mode is stored on its own and goes stale once the career menu picks a truck, difficulty or level. Picking a level through the screen controller also silently switches back to the mode menu's level list, so a career run loses its truck and difficulty on Next or Skip. A mode-menu level can also start with the rain or free-ride state left over from an earlier career or free ride. The current mode should always match what is really selected.

Today ScreenController keeps currentMode as a plain public field, while currentTruck and currentLevel are already views of what Levels holds. Nothing updates that field when the career menu changes the truck or level, so anything reading currentMode can act on a mode that no longer applies. The currentLevel setter also calls Levels.init with NORMAL, TRUCK_1, NORMAL before setLevel. Any code that picks a level through it, including career flows, is moved onto the mode menu's list. The getter calls Levels.init() with no arguments, which I also want gone, because a read should not touch the selection.

I'll make currentMode a property over Levels, like the other two. To read it, in a free ride (Levels.getMode() is FREERIDE) I return the loaded SingleMode whose difficulty is FREE_RIDE and whose truck is currentTruck. Otherwise I return the mode whose levels array contains currentLevel. To set it, I select the mode's truck and set the Levels mode to FREERIDE or CAREER depending on the mode's difficulty. I reset the level type to NORMAL so no rain carries over, switch to the mode menu's list, and select the mode's first level. Only this setter, which belongs to the mode menu, should do the init. The currentLevel setter then just calls setLevel and leaves whichever list is already chosen.

There are edge cases to watch. The getter loads every asset under "Modes" on each call, which is acceptable for menu use. If no mode matches, it returns null. Dropping init from the currentLevel getter assumes Levels is already initialised when it is read, so I still need to check the callers. I also need to confirm that Levels.init does not reset the truck that the setter has just chosen.

The old test that assigned currentMode and then moved currentLevel under it no longer fits this model, so it goes. Tests should check that Next and Skip in the career keep its truck and difficulty. They should check that a rain career level followed by a free ride and then a mode-menu level ends with rain inactive and the free-ride tip shown. And they should check that a career level after a free ride plays normally.